Enumerating an InternalView (for example with foreach) goes through a small ad-hoc enumerator that only walks row indexes. It should use the project's proper view enumerator instead, so that iteration behaves the same everywhere and follows the usual enumerator contract.

Right now GetEnumerator calls OpenRowset and then hands back a ViewEnumerator. That class keeps an index starting at -1. MoveNext increments it and compares it against view.Count, Reset puts it back to -1, and Current simply returns view[index]. It never checks the position, so reading Current before the first MoveNext or after the last one indexes the view at -1 or at Count rather than throwing InvalidOperationException. It also cannot notice when rows are added or removed during iteration, because it holds nothing but the view and an index. Its summary says it was written from its caller, which reads like a stopgap.

I'll have GetEnumerator return InternalViewEnumerator over the same view and delete ViewEnumerator, so there is one enumerator and not two that drift apart. OpenRowset still runs first. I still need to confirm that InternalViewEnumerator takes the view in its constructor and enumerates in index order. A test should foreach over a view and get every row once, in order. It should also check what Current does before MoveNext and after the end.